When the image viewer's preview transform fails, it can do one of two wrong things. It may show a half-processed intermediate image as the final result. Or it may crash, because it tries to freeze an image that does not exist. A failed transform should leave no result image instead of a partial one, and the viewer should not throw.

Separately, the before-image rendering should use the freshly scaled and cropped preview when it has just built one. It should fall back to the earlier preview only when the start point skips preview scaling.

In TransformPreview, both catch blocks only log the exception. Execution then falls through to `_ResultImage = result` and `_ResultImage.Freeze()`. Whatever `result` held when the failure happened becomes the result. That might be an intermediate stage from before the reduction step, and the viewer would show it as if it were correct. If `result` is null, Freeze throws outside any handler. I want each catch to set `result` to null, so a failure consistently means "no result". I also want Freeze guarded with a null check. I prefer this to rethrowing, because the method finishes with a thread-finished log and is probably run off the UI thread. Whatever reads `_ResultImage` probably needs checking to confirm it tolerates null. A test should force an exception in each try level and assert that `_ResultImage` ends up null with no throw.

In RenderBeforeImage, the freshly built (possibly cropped) image is stored into `_PreviewImage`, frozen, and then `result = _PreviewImage` runs unconditionally. I want to freeze `result` directly and keep it as the local result. The cached `_PreviewImage` should be reused only when `StartPoint > ImageViewerStartPoint.StartAtPreviewScaling`, which the existing comment already describes. Because this method will no longer write `_PreviewImage`, I still need to look at where that cache gets refreshed. That matters so later runs that start beyond preview scaling do not pick up a stale or null image.